The sound toggle script reaches its GUITexture in a roundabout way. It goes through base.transform, and in several places it calls GetComponent<GUITexture>() twice in a row on the same object. It also wraps the click check in extra parentheses. The code works, but it is noisy and hard to read. We want the same behaviour written the plain, idiomatic Unity way: the same texture swaps, volume changes, PlayerPrefs values and click handling, without the redundant lookups.

Right now Update checks base.transform.GetComponent<GUITexture>().GetScreenRect() against Input.mousePosition, together with Input.GetMouseButtonDown(0), and calls SwitchSound when both hold. The code that applies the saved "Sound" setting does the same kind of thing, and so does SwitchSound itself. Each one writes base.transform.GetComponent<GUITexture>().GetComponent<GUITexture>().texture. Going through the transform adds nothing, because a component's GetComponent looks on the same GameObject. The second GetComponent call just returns the same GUITexture again. So the plain MonoBehaviour GetComponent<GUITexture>() gives the same object and is one lookup, not two or three.

I could cache the GUITexture in a field, which would also spare the per-frame lookup in Update. But I'm keeping this a readability pass like the others in the project: the FPSHUD Start check, the event subscriptions in setLanguageText, the casts in MenuScript and CharMovement. So I only remove the redundant chains and the stray outer parentheses. Behaviour has to stay identical. A "Sound" value other than "On" still means muted with OffTexture shown. SwitchSound still flips both the texture and the PlayerPrefs string, and logs "On" or "Off". A quick manual check should confirm that a click inside the texture's screen rect toggles the icon and the volume, and that the state survives a restart.